Users whose account type is 5 (administrators) can log in, but then no main window opens for them, so they have no way into the system after entering valid credentials. After a successful login they should land in the administrator panel.

The login form checks the password and then branches on ConsultarTipoUsuario(txtUsuario.Text), opening a different main form for each known type, such as frmMainValida or frmMainAlmacen for type 4. Type 5 has no branch, so the If chain falls through to End If and nothing opens. The same chain appears in two places in frmLogin, probably one for the button click and one for the Enter-key path. Both need the new type-5 branch, or the behavior will depend on how the user submits.

I'm adding one more ElseIf to each chain that opens frmPanelAdministrador with ShowDialog, the same way the other types are handled. The form probably already exists elsewhere, which I still need to confirm. Each ElseIf calls ConsultarTipoUsuario again, which means repeated lookups. Querying once into a variable would be cleaner, but I'll keep to the existing style. A test should log in as a type-5 user through both paths and confirm the admin panel opens, while types 1–4 behave as before.